The livestock integration tests miss three cases that break easily. Registering semen for a bull that already exists, sending only the bull's id and no animal data, must still succeed. The covering list filtered by an undiagnosed situation must show, for a covering that has a birth, its calf count and birth date. A second cut-lot weighing on the same date as the first, with no days between them and so no daily gain, must still appear in that date's weighing list. Each case needs a test so a regression shows up at once.

The existing livestock test already covers a few semen cases. It creates semen for a new bull with animal data, reads back the bull's COD_ANIMAL, and posts a second semen for that bull with the animal data repeated. Then it checks that every semen row points at the same bull and that only one animal is named "Touro Alfa". What it never sends is the lighter request that refers to the existing bull by COD_ANIMAL alone, with no ANIMAL object. A client may well send that shape, and the handler probably reads or rebuilds the animal from that nested object. So I add that post between the second post and the existing checks. Those checks then also confirm that it neither creates nor duplicates an animal and keeps the same COD_ANIMAL.

For births, the test registers a calf linked to the covering through COD_PARTO and then deletes the birth. I want a check in between. I'll list coverings filtered by SituacaoCobertura.NAO_DIAGNOSTICADO and find the row whose RowId is the covering's id. That row should report QTDE_CRIA as 1 and DAT_PARTO as "2026-12-20T00:00:00". Both values depend on joining the covering with its birth and that birth's calves, so a broken join or a wrong count would surface here. I'll compare them as one tuple so a single failure shows both values. The check has to come before ExcluirAsync removes the birth, or there is nothing left to count.

For cut-lot weighings, the test stores a weighing of 330 on 2026-12-01 and checks that PorDatPesagem lists it. The risky case is a second weighing of the same lot and category on that same date. The day gap between the two is zero, so any daily-gain figure that divides by the gap has no valid value. The listing probably computes that gain per row. If so, it could throw or drop the row rather than leave the gain empty. I'll write the second weighing with a new RowId through PUT, the same way the first is stored, at 332. Then I'll assert that the date listing contains 332. I'll keep a short comment there saying why the same-date case matters.

I'm deliberately not asserting what the daily gain field holds for that row. The test only needs to pin down that the row is listed. Whether the gain comes back as null or is left out is a presentation choice I don't want to lock in. In the same spirit, the semen case relies on the existing single-animal check rather than a new query.

All three additions reuse the helper the file already has, DataAsync, so nothing else needs to change. If any of the new assertions fails, the cause is in the matching endpoint, and I would need to look at that code separately.